The FFT window's coherent gain and window area are exposed as plain properties, so they read like stored values even though they are derived from the window coefficients. Callers cannot tell that reading them does work, or be sure the values match the window currently configured. These quantities should be offered as explicit computations, so the receiver's dBFS offset and spectrum normalisation always use values that fit the active window.

Right now the receiver reads m_Receiver.EMC.FftWindow.WindowArea and FftWindow.Gain in two places. One is the hardware gain offset, where the area becomes fftWindowAreaCorrection_dB (−10·log10 of the area) and the gain is taken out as −20·log10. The other is the spectrum power normalisation, which uses −10·log10 of the area again. Because these are properties, a reader can't tell they are derived from the window shape. If the window class caches them, they could probably fall out of step when the window type or length changes. So I'm moving the window class to expose them as explicit compute methods and updating these call sites to call them. The dB math around them does not change: same signs, same 10 versus 20 factors, same full-scale 2^31 term, same m_RxGainCompensation term.

The window class itself changes alongside this. Every other reader of the old properties across the project still needs a look, since any leftover reference will stop compiling. Calling the computation twice per acquisition should be cheap, but I'll check its cost on large window lengths. A zero area or gain would still give an infinite log, exactly as before. Tests should confirm that the computed offset and normalisation match the previous values for each window type. They should also check that changing the window's configuration is reflected on the next computation.